The production materials view model for order rows no longer builds. Its calls that load loaded and unloaded quantities and open the product edit window use argument names that don't match the current methods. It should compile again, with quantities still filtered by the chosen deposit.

When the view model builds its product transaction rows, it calls LoadLoadedQuantity and LoadUnloadedQuantity with the named arguments includeDeleted, selectedDatabaseObject and transactionRowPalletQuantityId. Those names don't match the parameters of ProductTransactionRowModel, which as far as I can tell are now ignorePositive, isFiscal and depositTypeId. In the same way, OpenEditWindow on ProductsEditableListViewModel is called with cameFromProductionOrdersWindow, which probably isn't its fourth parameter's name anymore. I'll rename the arguments to ignorePositive: true, isFiscal: true, depositTypeId: null, and keep depositId as it is. For the edit window, I'll pass true by position so the call no longer depends on a parameter name.

The risk is meaning, not syntax. A clean build with new names doesn't prove that true for ignorePositive and isFiscal gives the quantities this screen expects. I still need to check both methods and confirm the fourth OpenEditWindow parameter is the "opened from production orders" flag. A test should pin down the loaded and unloaded totals for one deposit, and that the product editor opens in production-orders mode.